The millimetre-to-foot factor 304.8 is written out as a bare literal in many places, including the mark-distance limit and the 1 mm row tolerance used when grouping beam annotations. Every conversion should draw on the project's one shared foot constant, so the factor is defined in one place and the conversions are easier to read and keep consistent.

In this file, MaxMarkDistance is 2000 / 304.8, which is 2000 mm in feet. When centre-annotation texts are grouped under beam names, a name counts only if its Y is at least the text's Y minus 1 / 304.8 (a 1 mm tolerance) and it lies within MaxMarkDistance. The same 304.8 also appears in the slab reader, the column detail code and the table-row grouping. The project already has SysConfigModel.NUMBER_FOOT in RENLATIA.Model, so I will use it here and add that using directive. I do not want a second local constant: a single shared definition is the whole point. MaxMarkDistance must stay a compile-time const, so NUMBER_FOOT has to be a const too. I believe it is, but I need to confirm that, and confirm that its value is exactly 304.8.

The behaviour should not change at all. A test should check that MaxMarkDistance still equals 2000 / 304.8. It should also check that a text 1 mm below a beam name and within 2000 mm still groups with that name. The other files use the literal in the same way and get the same replacement.